A module's level meter shows only one channel: the output channel if set, else the input channel, else the first. A module that receives several levels, such as a stereo or multichannel block, hides every other channel. The meter should show one bar for each level it receives, on the same -98..0 dB scale, so every channel can be seen at once.

Today Meter is a DSPProgressBar. Its constructor sets Minimum to -98, Maximum to 0 and Value to Minimum. ReceiveMeter picks a channel from OutIndex, then InIndex, then 0. It writes levels[channel] into Value only when that index is inside the array. That fallback chain is why all the other channels are dropped. A single-value bar also can't show more than one number. I could keep the index selection and add more bars, but the meter would still have to guess which channels matter.

Instead, ReceiveMeter will just hand the whole array to a new Levels dependency property, with no index or bounds logic left. A static constructor overrides DefaultStyleKey so that a template draws one bar per element. That means a default Meter style probably needs adding to the theme resources. It has to keep the -98..0 range the constructor used to set, and it needs a look for null or empty arrays. The read-only override stays as it is. A test should check that ReceiveMeter stores the given array in Levels unchanged, including a short or empty one.